In the order book settings (Торговый стакан > Настройки > Таблица), the width box next to "Разделитель Bid/Ask" sometimes shows "System.Object[]" instead of the width drawn the way its list item draws it (for example "1 px"). It shows up at least after the start bar has drawn its count of new investment ideas. The box should always show just the selected width, drawn like its list item, so users can read and trust the setting they are choosing.

Right now the shared owner-drawn box class lets the base box paint itself in OnPaint, which writes the item's raw text. For these items that text is "System.Object[]". It then paints DrawOneItem on top, over a rectangle that stops short of the drop-down button. Hiding the text this way depends on how the base text lands on screen. The start bar's button paints its caption with StringFormat.GenericDefault and sets Alignment and LineAlignment on it. That shared default is probably the format every DrawString without an explicit format uses. So once the ideas button draws a count, other text moves, and the raw item text probably shows outside the overpainted area.

I will fix both sides. The button gets its own copy of the generic default, so it stops changing the format everyone else uses. Keeping the overpaint and just widening its rectangle would still leave the raw text under it. Instead, the box class sets DropDownStyle to DropDownList and DrawMode to OwnerDrawFixed in ApplyProperties. OnDrawItem then draws each item through DrawOneItem and passes the ineditor flag when the state has ComboBoxEdit. That way the edit part and the list share one drawing path and the item text is never painted. Indexes outside Properties.Items are skipped.

The test sets the ideas button text to "2" and renders it first to reproduce the order of events. It then opens GridFormPreferences on the Таблица node, pumps messages, and grabs the PenWidth box from the screen. It requires dark pixels near the left, where the width is drawn. It also requires none further right, before the button area, where a longer text would appear.